The shell binds room panel presentation to an empty mock, so anything that asks for IRoomPanelPresenter gets a placeholder that does nothing and room panels are never really presented. The shell should use the real room panel presenter, so that room panels work like master panels already do.

In this Ninject module, IRoomPanelPresenter is bound to a Moq Mock object that is created once and served as a singleton. Every consumer gets a do-nothing stub. Master panels, in the lines just above, already go through the real MasterControlPanelManager.Instance singleton. I want room panels to work the same way, using RoomPanelPresenter.Instance, the presenter the interfaces comment names as ControlPanels.RoomPanelPresenter. I am keeping the mock for IRoomPanelFactory, since that service still has no real implementation.

I take the instance once when the module loads and return it from ToMethod inside InSingletonScope. That matches the pattern the companion module uses for its preset manager. Something still needs checking: whether reading RoomPanelPresenter.Instance at load time has side effects, or depends on state that is not ready yet. The comment in the shared interfaces file has already stopped listing room panels as a placeholder. A test should confirm that resolving IRoomPanelPresenter returns RoomPanelPresenter.Instance and gives the same object on every request.